The invoice sync code is hard to read and review. Several locals have names that mislead: a flag about an existing void item is called as if it tracked shipping, and item and loop variables are capitalised like types or carry meaningless suffixes. Some locals are computed and never used, including a leftover debug check that serialises a whole line to JSON. Calls into the session manager repeat a fully qualified path. The item-mapping dialog's load handler is still named after a login form. Tidy this so the code says what it does, with sync behaviour unchanged.

Today the void-item routine scans the invoice lines for one whose item name matches the configured VoidItem, ignoring case, and sets a flag named isProcessShippingItem when it finds one. That flag has nothing to do with shipping; it means the invoice already carries a void item, and the later check uses it to avoid adding a second void line. The appended line is held in orR, and the adjustment routine holds its new line in IInvoiceLineModList, a name that reads like an interface type. In the item lookup loop the iteration variable is ItemName and the match is QBItem, both capitalised like members or types, and the description filter uses i_1, contruct, urls and scheme for what are really an index, dash-separated parts and dot-separated pieces. I want names that describe the values: hasVoidItem, voidLine, adjustLine, candidate, qbItem, j, parts, part, pieces, inv, cusByName.

There is also dead work. The payment path casts the first response's Detail into ret001 and never reads it. Both invoice query routines fetch the first response into response and then read ResponseList.GetAt(0) again directly. One of them also assigns lists.GetAt(0) to ret, ignores it, then calls GetAt(0) again and casts to IInvoiceRet, which is the type the list already returns. In the discount branch a line serialises the whole line object with JsonConvert and checks for a fixed numeric string, storing the result in contains, which is never used. That is a leftover debug probe; it costs a serialisation per line and is the only reason Newtonsoft.Json is imported, so I can drop both, after confirming nothing else here uses JsonConvert. In the payment path the cast is the only thing in the success branch, so removing it leaves the method returning true when StatusCode is 0.

For the session manager, the file already has a using static for QBHelpers.QBCommunication, so the fully qualified QBHelpers.QBCommunication.QBSessionManager.DoRequests can be shortened to QBSessionManager.DoRequests. I considered leaving the qualified form for explicitness, but having the static import and not using it is the inconsistent part. I still need to check that no other QBSessionManager is in scope that would make the short name ambiguous. In the item match, QBItem.ItemName.ToString() becomes plain qbItem.ItemName; ItemName is probably already a string, which I should confirm, so the ToString adds nothing.

I am deliberately not changing logic. The description filter keeps its rule that a later line containing "-" is dropped only when every dash-separated part splits into exactly three dot-separated pieces; the void line still gets TxnLineID "-1" and the whole subtotal; the adjustment line still gets "GST" or "FRE" and a rate rounded to 5 decimals. Restructuring any of that belongs in a separate change.

The item-mapping dialog gets the same treatment. Its Load handler is called frmLogin_Load, which is misleading in a class named dlgItemMapping, so I rename it to dlgItemMapping_Load and update the designer wiring that subscribes it to Load, since both must move together or the build breaks. The img2 temporary goes straight into picLogo.Image, and the local ItemName becomes itemName in the mapping save.

Since this is behaviour-neutral, tests should pin what already holds: an invoice with an existing void item, in any case, gets no extra line, while one without gets a single trailing void line for the subtotal; the adjustment line picks GST only when SalesTaxTotal is above zero; the description filter keeps "a-b" and drops "a.b.c-d.e.f"; item matching still trims candidates and leaves line.ItemName as the matched or last candidate; and the invoice query still returns the first invoice or null.